The SQL script reader drops the last command of a script whenever that command has no closing GO. Scripts that end without a final GO lose that command without any warning. The reader should return it as a command that ends at the end of the file.

Right now the read loop in ReadSqlCommand pulls lines into tempBuffer, and once that comes back null it returns false straight away. It does this even when sqlCommand already holds text gathered from earlier lines. A command only counts as finished when a line ends with "GO", or has GO followed by a "--" comment, outside quotes and outside multi-line comments. So a trailing command with no GO gets collected and then thrown away. I'll change the null case so it returns false only when sqlCommand is still String.Empty. Otherwise it breaks out of the loop and falls through to the usual assignment to this.command, which returns true. The next call gets null again with an empty buffer and returns false, so the caller's loop still stops.

Blank lines or comment-only lines at the end should probably still give no extra command. I'll confirm that those paths leave sqlCommand empty. The comments should stop claiming that GO is always present. In the test, I'll append "SELECT 2;" with no GO after the "SELECT 1; --GO" line. The test should check that it comes back as its own command and that no command gets dropped or merged.